In the upgrade table in the Scenes class, the trailing comment on the "timesheild" row ("reach, fuel burnt a second") starts two columns earlier than the comments on the neighbouring rows. This breaks the table's visual alignment. It should line up with the others so the table stays easy to scan. No values or behaviour should change.

The upgrade table is a list of name and float-array pairs. Each row ends with a comment that explains its two columns, such as "max health, bar width" or "push per tap while gripped". Those comments normally start at one shared column. The "timesheild" row's data is longer than its neighbours. Its comment was padded with two spaces too few, so it starts two columns early. The fix is only to widen the padding before that comment so its `//` lines up with the rows above and below.

I am keeping this to whitespace. The row's numbers (2.5 to 4 reach, 1 down to 0.5 fuel per second) and the key string stay exactly as they are. The key is probably looked up by name elsewhere, so anything beyond spacing would need a look at those callers first, and that is outside this tidy-up. Nothing else needs to change. There is no behaviour to test; a build confirms the table still compiles with the same values.